In the boss damage ranking, each player's guild name shows their guild ID (for example "g7") and not the actual name ("Wolfbane"). The ranking should show the real guild name next to the ID, so players can see which guild each ranked player belongs to.

In ComAIActor, the code handling the boss damage message fills a pmonster entry for each item in msg.InfoList. The code copies PlayerUUID from the list item itself, and CampID, GuildID, name, ProType and ServerID from PlayerInfo. GuildName, though, is set from PlayerInfo.GuildID. That is a copy-paste slip: the ID string lands in the name field. Nothing fails at runtime, but any UI reading GuildName displays the raw ID. The fix is to read PlayerInfo.GuildName. I don't need to resolve the name from the ID through a guild lookup, because the server message already carries the name.

A player with no guild just gets whatever empty value the message holds, which is fine. A test should send a MonsterSufferDamageInfoB2C with distinct GuildID and GuildName values, catch the rank list published on "Event.BossInfo.RankList", and check that both fields and Damage come through unchanged. Using different ID and name values is what would have caught this mix-up.